The GraphicsSettings script has clutter that makes it harder to read than it needs to be. It has unused using directives and an empty explicit constructor, and it calls Destroy in a needlessly verbose, fully qualified way. I want it cleaned up into idiomatic Unity C# with no change in behaviour.

GraphicsSettings imports System and System.Security.Cryptography. Nothing in the class seems to use either of them, though I'll confirm that the compiler doesn't complain once they're gone. It also declares a public parameterless constructor with an empty body. Unity MonoBehaviours shouldn't rely on constructors, and this one does nothing beyond what the compiler would generate anyway. The periodic check reapplies the post-processing preference on pp, and when the loaded level isn't "title" it calls UnityEngine.Object.Destroy(base.gameObject).

I'm dropping both using lines and the empty constructor. I'm also shortening the destroy call to plain Destroy(gameObject). Inside a MonoBehaviour that resolves to the same inherited Object.Destroy on the same gameObject, so the qualification was only noise. Removing the System import also takes away any reason to qualify Object, because System.Object can no longer be confused with UnityEngine.Object. The tick reset, the PlayerPrefs read and the level check stay as they are. A test should confirm that the object still gets destroyed outside the title scene and that pp.enabled still follows option_postprocessing.